The post-processing calibration recall code no longer builds. The channel's action class and its impedance transformation component now probably expose only narrower interface types. Recall still needs to recompute the frequency list on initialization and, for full-term cals, allow impedance transformation to be turned on. Those calls no longer resolve. Name clashes between the ActionClass property and namespace, and with IAveraging, break neighbouring files too. The wanted outcome is a clean build with recall behaving exactly as before, including interpolated recall and flexible-cal cases.

In the recall path, the code sets RestartSweep on the action flag and then calls CalculateFreqListOnInitialization(generateFreqOnInit) on this.ActionClass. It informs the cal of the frequency change. For a full-term cal type it sets AllowToBeTurnOn on ChannelComponents.ImpedanceTransformation, alongside flexCal in one branch. The interpolation branch recomputes the frequency list before PerformInterpCalOnRecall and RecallBaseCal. These members probably now sit only on the concrete types, TransmissionReflectionAction and ImpedanceTransformation, and not on the declared property types. So the calls fail to compile.

I could widen the interfaces to carry CalculateFreqListOnInitialization and AllowToBeTurnOn. But those look like internal recall hooks that shouldn't leak into the public surface. So I cast at the call sites to the concrete types, fully qualifying AC_MiddleTier.Impl.ActionClass.TransmissionReflectionAction because the ActionClass property shadows the namespace. The cost is a runtime cast: if a channel ever carries a different action class or impedance component, recall throws an InvalidCastException rather than failing to build. Whether any such channel exists still needs a look.

Other files need matching fixes. Flag references need full namespace qualification. IAveraging needs qualifying to AC_MiddleTierPublic. DisplayFreqList reads move to ActualFreqListDisplay. ActionHelper calls get qualified too. A test should recall a full-term cal and check that impedance transformation is allowed to turn on. It should also recall with Interpolation on and confirm the frequency list is recomputed before the interpolated cal is applied.